The gold science upgrade test is out of step with the science item layout: the upgrade button now sits under a "normal" group on each item, so the test's click path no longer finds it. The test also never checks the screen after a gem clear. When a science reaches its top level, its item should show no clear button and no timer, and the screen's gem count should match the HUD.

The test opens the 科技 screen, picks the gold toggle, and clicks `item(Clone)/upgrade`. The science item now groups its normal-state controls under a `normal` child, so both the wait-for and the click need `item(Clone)/normal/upgrade`. Everything after that stays as it is: resource 301 ends at 700, a cooling upgrade exists for 80010004 on star 1002, and clearing through `科技界面/upgrading/clear` leaves the science at level 2 and resource 303 at 49.

Those checks are all on player and user state, not on what the screen shows. A stale screen could still show the spent gems or a clear button on a science that is already at its top level (per the test comment, level 2 here). So after the clear I wait until `DeputyStarScienceUI.gemText.text` reads "49". I use a wait because the screen probably updates a frame or more after the HUD, not at once. Then I check that no `DeputyStarScienceItem` under the screen has `clearGo` active in the hierarchy. I use activeInHierarchy so a clear hidden through a parent group also counts as hidden. I leave the timer untested directly, since the item's timer field still needs a look.